In the town view, the "show" command lists actors in sight, but the town buildings may not appear with points a test can tap. Tests need to find the Farm through "show" and tap its listed point to open the Farm's pie menu, without exceptions.

The dungeon tests already use "show" to list what is on screen as "NAME @ X,Y" lines. There is a helper, DungeonTests.TapAt, that turns the first line starting with a given prefix into a "tapat X Y" command. In town, the existing tests tap plots and buildings through other commands. I want a test that goes through "show" instead. Buildings there probably need their own label format, something like "building - Farm id:…", so that a prefix match can pick out the Farm and not some other entry. Matching on the "building - Farm id:" prefix relies on the id following the name, which keeps similar names from colliding. Whether show already prints buildings this way in town still needs a look, and the show command may need extending.

The test first switches to the town view with "tap Town". It then runs "show" and taps the Farm's listed point. It should pin down three things: TownController.Instance.LastMenuActor is the same object that FindBuilding("Farm") returns, PieMenuManager reports a menu showing, and EngineHost.Exceptions stays empty. Reusing the dungeon helper rather than copying it keeps the "NAME @ X,Y" parsing in one place.